The string-based BigDecimal extensions give multiplication three names: Amplify, Times and Multiply. All three do the same thing. Conversion classes use whichever name the author picked, so the quadrants-per-second conversions say Times, the gradian conversions say Amplify, and other places say Multiply. Readers reasonably ask whether these differ in rounding or in how the format is applied. They don't, and keeping redundant aliases enlarges the extension surface with nothing gained. I want one multiplication name used throughout the conversion code, and the redundant aliases retired. Every conversion result should stay exactly as it is today.

Every conversion in this QuadrantsPerSecond class follows one pattern. It multiplies the input by the angle factor for one quadrant, using a lookup such as Angle.Quadrants.ToDegrees, ToGradians, ToRadians or ToTurns. For per-day, per-hour and per-minute targets it then divides by one second expressed in that time unit, taken from Seconds.ToDays, ToHours or ToMinutes. The multiplication is written with the string extension Times. The identity conversion ToQuadrantsPerSecond also calls Times with one, so the caller's format still gets applied. The comment above it names Times explicitly.

The problem is naming, not arithmetic. In the extension class, Amplify and Times are both one-line forwards to BigDecimal.Multiply(value, operand, format). They are the same operation under different names. Gradians uses Amplify, this class and the Gigaseconds time conversions use Times, and Multiply exists alongside them. Someone reading these classes side by side could reasonably assume Amplify rounds differently from Times, or that one of them skips the format. Neither is true.

I'm settling on Multiply as the single name and deleting Amplify and Times from BigDecimalExtentions. Multiply already exists. It matches BigDecimal.Multiply, which the aliases forward to. It also mirrors how division is named, although division currently has its own aliases, Reduce and Dividedby, next to Divide. I'll leave those for now to keep this step focused on multiplication. A shim that marked Times and Amplify obsolete would ease callers outside the project. But these are thin forwards on a string extension class, so removing them outright makes any missed call site fail at compile time instead of lingering. External consumers, if there are any, would probably need the same rename, and I'll note that as a consideration.

Every call site has to move together, or the build breaks. Here that means every Times call: the degree, gradian, octant, point, radian, sextant, sign and turn conversions for each time unit, plus the identity case. The comment in ToQuadrantsPerSecond also has to say Multiply, or it will describe a method that no longer exists. The Gradians angle class needs its Amplify calls replaced, and the Gigaseconds time class its Times calls. After that I'll search the whole project for any remaining Amplify or Times to catch other conversion classes.

The edge cases here are about preserving behaviour. Because the aliases forward to BigDecimal.Multiply with the same arguments, the swap leaves the value, the operand and the format identical at every step. The order also stays the same: multiply first, then Divide with the same format, and the format is still passed into the factor lookups. Precision effects therefore stay exactly as they are. The radian factor is still rounded before it is scaled, and the identity conversion still reformats rather than echoing its input.

For tests, I'd pin a sample of outputs for one quadrant per second, under a fixed format, before and after the rename. The degrees, gradians and turns variants for each time unit, plus the identity conversion, would cover the pattern. The worked examples in the comments give expected values, for instance 90 degrees per second, 324,000 degrees per hour and 15 turns per minute. The Gradians and Gigaseconds chains deserve similar spot checks. Beyond that, a clean compile after removing the aliases is itself the main guarantee that nothing still depends on them.